A job exported to XML with no folder, written as an empty F_Folder element, does not survive the import cleanly. After the ｲﾝﾎﾟｰﾄ menu imports the file and shows the list again, the job should appear in the job list. Updating the database should ask only the usual confirmation, ﾃﾞｰﾀﾍﾞｰｽを更新します。よろしいですか？, and store the job with an empty folder. After a restart the job should be listed again. Today an empty folder can break one of these steps, and users lose imported jobs or get errors.

The import path is the probable problem. When the file has an empty F_Folder element, that value probably comes back as something the rest of the form does not expect, such as a missing or null value rather than an empty string. Showing the list again, saving through mnuUpdate_Click, or reloading on the next start then fails on it, prompts an extra dialog, or drops the row. I still need to trace the exact point where the value goes wrong. It could be in Import, in how the import's rows are merged into the job table, or in a folder check that runs when the list is refreshed.

I would rather normalise the folder at import time, so that an empty or absent folder becomes an empty string like a job typed in with no folder. The other option is to make every consumer tolerate a null folder. That spreads the fix across the listing, the save and the load, and it leaves imported rows different from ones entered by hand. I still need to check whether the grid's folder handling or the save's SQL needs a guard of its own.

The test should recreate the real situation. It exports a job from one environment, rewrites every F_Folder to a self-closing element, and imports the file into a fresh environment. It then runs the same steps the ｲﾝﾎﾟｰﾄ menu joins: Import, then cboRows_SelectedIndexChanged to show the list again. After that it runs update and reopens the form. It should pin down three things: exactly one dialog, the confirmation; the database row "Tower A|", meaning an empty folder and not a null; and "Tower A" in fgJob's F_JobTitle column.